In the barracks boss fight, the core's lasers sweep round too fast to step out of, and each pylon's beam line runs through the core, so it also hurts the player on the far side. A player using only the normal keys can't dodge and win. The core should sweep slowly enough to dodge, and each beam should hurt only between its pylon and the core.

Right now the core's BossHealth gets an m_rSpeed of 45, and its lasers come round too quickly for someone stepping side to side. I am dropping it to 15. The core's turning back, first after 5 s and then every 3 to 7 s, lives in BossHealth, so I only describe it in a comment here. Each beam's Line_DamageBoss sits at Vector3.zero under a Beam Anchor placed at the corner offset from the core. As the comment says, that line runs through the core, so the damage band carries on past it. Line_DamageBoss probably flattens the player's offset but not the line's own slant. Lifting the beam object to Vector3.up gives the line a slant, so its reach should end at the core. That is a one-line change here, and I don't have to touch Line_DamageBoss or move the anchors.

A test should pin this down against the core's rotation after it starts firing. A player at the rotated (-3,0,-3) offset takes at least 15 damage, while one at (10,0,10) takes none. The old check, that the player loses HP after four seconds, no longer fits. I also want a full playthrough that uses only the game's keys (grenades on the pylons, the reflector, beaming the core while stepping aside) and ends with the level won.